The preset particle effects in the SFML testbed give their shared sprite a local variable named `_reuseProjectionSprite`, styled like a private field and wrapped in needless parentheses. This misleads readers about its scope. The naming should be plain and consistent across every preset.

In each preset constructor, a Texture is loaded from an asset, and one Sprite is built from it and given a centred origin. The flower petal preset is the exception: it uses the bottom centre. The OnParticleCreated handler then assigns that single Sprite to every particle's UserObject. The variable doing this is a local, yet it carries the underscore prefix we use for private fields, and the constructor call is wrapped in parentheses that serve no purpose. That invites the wrong reading that the sprite is instance state, when it is really a captured local shared through the closure.

I am renaming it to `sprite` and dropping the extra parentheses, in this preset and in the other presets that share the pattern. Behaviour stays the same: there is still one Sprite per effect, it is still captured by the lambda, and the origins are unchanged. No test is needed beyond building the project and checking that the effects still render as before.